The codebase reuses generic local names like `dialog` and `tdp` for several unrelated things. This makes the code hard to follow. In the method that adds a folder playlist, the local `dialog` for the folder picker reads too much like the form's own `this.dialog` name prompt used elsewhere. The wanted outcome is that locals say what they hold, so readers can tell a folder picker from a name dialog at a glance. Behaviour must stay exactly the same.

`QuelleHinzufügenOrdnerPlaylist` builds a `CommonOpenFileDialog` in a local called `dialog`. The method sets it up as a read-only, single-selection folder picker and shows it. On OK, it builds a `REALShufflePlayerSongList` from the chosen folder. It saves that list twice, as "(playing).rsp" and "(played).rsp" under the playlists folder, refreshes the combo box and selects the folder path. Nothing here is broken. The trouble is the name. In the class, `this.dialog` is the playlist-name prompt whose `GetName()` is checked in the save path, so a bare `dialog` here invites confusion with that field.

I'll rename the local to `folderDialog` and touch every use: the property setters, the `ShowDialog()` check, `slist.folderPath`, both `pathtosave(...)` calls and the `comboBox1.SelectedItem` assignment. I won't add a `this.` prefix or rename the field instead. The field is used in many places, and renaming the local is the smallest change that removes the ambiguity. The `focus` toggling, the save order and the refresh-then-select comment all stay as they are.

Other spots need the same treatment. In the save-playlist handler, both invalid-name branches use `tdp`, which becomes `invalidNameDialog`. `selectedItem` becomes `playlistName`, and the `saveplaylists` parameter `s` becomes `name`. The field `dialogclosed` becomes `closeAfterDialog`, so every reference to it probably still needs a look across the project. The M3U export local `dialog` becomes `saveDialog`, and the misspelled `instrutionText` becomes `instructionText`. There is nothing new to test beyond checking that the build succeeds. Picking a folder should still write both .rsp files and select the new entry, and cancelling the picker should change nothing.